Dragging the TGC control does nothing to the picture. The rendering context stores the time-gain compensation value and triggers a re-render, but no window ever receives it. The volume and slice views therefore draw every depth with the same gain. Operators expect TGC to amplify deeper samples more than shallow ones, as on an ultrasound scanner, so they can see weak deep echoes. The views should apply the TGC value at the current setting whenever it changes and whenever rendering starts.

Right now `SetTGC(float TGC, long time)` on the context stores `tgc` and calls `Render(time, MessageType.TGC)`, and that is all. The field's comment says as much: no window takes a depth gain yet. Gain works differently. `UpdateGain()` pushes `gain` to thirteen windows: volume, the X/Y/Z scan, scan-cut, defect and defect-cut windows. It is called from both start paths and on change. The windows are getting a `SetTGC(float)` that passes dB per mm down to the volume. There, a `TGC` property rebuilds the slices and feeds a per-depth factor 10^(TGC·d/20) into the colour lookup. So the missing piece here is only the plumbing.

I'll mirror gain exactly. An `UpdateTGC()` sends `tgc` to the same thirteen windows. I call it right after `UpdateGain()` in both start paths, so a freshly opened volume or a slice-mode start doesn't render with a stale or zero TGC. I also call it in `SetTGC` before `Render`, so the re-render already sees the new value. Pushing only on change would leave windows recreated at start without the setting. The unit is dB per mm because the controller divides the dB/m value by 1000. I'll update the field comment to say so. TGC 0 gives a factor of 1 everywhere, so the existing gain-only behaviour is unchanged.

Tests need to pin down visible effects, not just the stored field. The old UI assertion that compared the context's private `tgc` to the control's value divided by 1000 goes away. In its place, a B-scan test uses a volume with one uniform value. At 0 dB/m every row is one colour. At 30 dB/m the shallowest row stays within a colour step and the deepest row clearly changes. The engine test checks that a TGC message changes many pixels of the view.